The UI test suite has no check that a message sent to a shop from the shop list screen shows up in that shop's message history. Add a test that opens the list, picks a shop, tries to send an empty message and then a real one, and confirms both prompts and that the sent text appears in the history dialog. Without it, a broken send or history path can go unnoticed.

The existing tests drive screens through helpers like text, click and cells, plus an openShopList helper that takes a search term such as "남산". None of them reach the actions in a view's right-click menu. Sending and reading shop messages are only reachable that way, through the popupMenu items named "shop_message_send" and "shop_message_recv". So I need a small helper, menu, that finds the popupMenu field on the view and picks the BarItemLink whose item has the given name. It then calls PerformClick on that item and pumps events, so the dialog opens before Job.Find looks for it. Opening the popup for real would depend on mouse position and timing, so clicking the item directly is steadier and matches how the other helpers reach controls through Job.Field.

The menu acts on the focused row, so the test first sets FocusedRowHandle to 0 on gridView. In FormDlgTalkMessageToShop, pressing save with an empty box should give the "발신 메세지가 입력 되지 않았습니다." prompt, and saving again with text should give "메세지를 전송 하였습니다.". I assert both in order against Job.Messages. In the history dialog the new row probably arrives asynchronously, so I poll with Job.WaitFor until the message_body cells contain the text rather than asserting at once.